The point-sprite shots never animate: the effect's "time" parameter stays at zero for the whole game. Drawing them also builds a new vertex declaration on every frame, a graphics resource that is never released and keeps piling up. The shots should animate over time, and drawing should stop creating resources each frame.

The shot manager keeps a `currentTime` field that starts at 0 and is handed to `pointSpriteEffect` as "time" on each draw. But `update(float elapsed)` only calls `update_player_disapros` and `update_enemies_disparos` and never advances it, so the shader always sees the same value. Other code probably does not touch it either, but I still want to check. I will add `elapsed` to `currentTime` at the top of `update`, so it tracks game time the same way the shot updates do. Since it only ever grows, float precision over a very long session could matter, and I should keep that in mind.

The same draw path sets `device.VertexDeclaration = new VertexDeclaration(device, VertexPositionColor.VertexElements)` each time it runs. The quad path already does this properly: it builds `quad_vertex_decl` once at load. I will follow that pattern with a second field created next to it and reuse it when drawing. A test should check that the "time" value equals the sum of the elapsed values passed to `update`, and that repeated draws reuse one declaration.